Distant lights and spotlights imported from scene files come out pointing the wrong way. The aim direction in the file is in scene coordinates, but the light ends up aimed as if that vector were in the light's own local frame. Any existing rotation on the light or its parents skews it. Lights should point exactly where the file says.

For distant and spotlight sources, the current code calls light.transform.LookAt on light.transform.TransformPoint(direction). TransformPoint treats the vector as a point in the light's own local space, so the result takes in the light's current rotation and scale. If the light object already has a rotation, or a scaled parent, the target point moves and the light ends up aimed in a rotated direction instead of the one given by distant_direction or spotlight_direction. With an identity transform the existing comment's example holds, where (0,-1,0) aims straight down.

The fix is to treat the vector as a direction in the scene's coordinate frame. I convert it to world space with transform.parent.TransformDirection and add it to light.transform.position, so LookAt aims along it no matter how the light is oriented. I'm assuming transform.parent is the scene root, which I should confirm. It must also be non-null here, or this throws. TransformDirection ignores scale, which is what we want for a pure direction. A zero-length direction would make LookAt look at its own position. That case existed before too. A test should check that a light under a rotated or scaled hierarchy with direction (0,-1,0) ends up with its forward axis matching the parent's down direction.